On a first run with no settings file, the player's data folder and model folder are empty, so every data path built on them is wrong. Separately, the shop account password comes back from the settings file still encoded instead of as the user typed it. Both should work on a fresh install and after a save and reload.

The defaults block fills in TorsaviaDataFolder under the Personal folder, but it leaves CharaminDataFolder and ModelFolder unset. Paths such as AnalyzedMusicSaveFolder probably build on these two, so a fresh install gets broken locations. I will default both under LanroviaApplicationUtil.ApplicationDataDirectory, using "data" and "models". I am setting them in the defaults and not patching each path that uses them, because one place then covers every use.

For the password, SaveSetting writes it encoded with Api.Encrypt16String keyed on OMP.OmpDrm.PCID, and the loader assigns the stored text straight into ShopAccountPassword. Running the same encoding again after the whole file is read restores it. It belongs next to where the DRM key and user name are pushed. I still need to check that an empty password and a missing password entry survive this step.

The test should delete the settings file, reload, and check these things:
- CharaminDataFolder starts with ApplicationDataDirectory.
- AnalyzedMusicSaveFolder sits under CharaminDataFolder.
- ModelFolder is non-empty.
- A password containing spaces and symbols comes back unchanged after a save and reload.